In My vacancies, if a text filter (the vacancy alias, job position name or candidate name) contains a comma, the search works on the first page but breaks after that. Changing page repeats the search with the wrong values. The same happens when the saved search is used to build the export or report link. The text before the comma lands in one filter, and every later filter moves one position along. The result is wrong filters or an exception. Users should get the same results on every page and in the export as on the first search, whatever characters they type.

The saved search string FiltersSearched is split on commas, and each value is read by a fixed position. Position 0 is the alias, 1 the position, 2 the status, 3 the level, 4 fast tracking, 5 the begin date, 6 the end date, 7 the unit and 8 the candidate. Here the parts are URL-encoded into mandarParam. The three free-text parts are passed through with only HttpUtility.UrlEncode. The string itself is built in MyVacanciesPresenter by appending the raw view values with commas in between. An alias like "Ventas, norte" therefore turns into two parts. Every later index is then off by one: jobPositionName gets " norte", statusID may get the position name, Convert.ToInt32 throws, and the date parse gets the wrong field.

I will keep the comma format and the fixed positions, and not move to another delimiter or a structured value. The presenter escapes the three text fields with Uri.EscapeDataString when it builds the string, which turns a comma into %2C, so the split always returns the expected parts. Readers then call Uri.UnescapeDataString on those same three positions. In this file that means unescaping before HttpUtility.UrlEncode. Without that step, the query string would be encoded twice and carry "%252C". The numeric, boolean and date parts are never escaped, so they are left alone. The comment about a comma shifting positions has to be changed to say that the text filters are stored escaped.

Edge cases. A null view value becomes an empty string through ?? before escaping, and it still gives an empty part, so the != "" checks still skip it. A literal percent sign typed by the user is escaped on the way in, so it round-trips correctly and does not become a bad escape. Uri.EscapeDataString escapes more than commas, and that is harmless because every reader unescapes. Every place that reads FiltersSearched has to agree: this file and SearchMyVacanciesByPage both need the unescape. Any other reader of FiltersSearched probably needs a look too.

A test should run a search with an alias that contains a comma, then call SearchMyVacanciesByPage. It should confirm that the page change does not throw and gives the same (here empty) result as the first search. That shows the positions stay aligned.